The MQTT decoder and message encoder use bare numeric codes for message types, such as 3, 0x0C and 8, and some carry unclear comments. The code should refer to message types by name, so that readers can tell which packet each branch handles and mismatched codes are harder to introduce.

In MqttMessageDecoder, the switch on the message type uses literal cases: 3 with a "PUBLISH" comment and 0x0C with a "PINGREQ" comment. The encoder in MqttMessage checks _messageType == 8 in two places, with the unclear note "AFker with variable header". That check is what adds a QoS byte for a SUBSCRIBE. The behaviour is right, but the meaning lives only in comments. I want the named constants MessageType.Publish, MessageType.Ping and MessageType.Subscribe, and I will check that each one holds exactly the old number. For these to work as switch cases they must be compile-time constants of a type compatible with the switch expression, so I need to confirm how MessageType is declared. I keep the PINGREQ comment on the Ping case because "Ping" alone does not make clear whether it means the request or the response.

I am only renaming here. The Publish parsing, the EnsureAvailable checks, the variableLength sizing and the QoS write all stay the same. The other literal cases in the switch, such as the one that builds ConnAckMessage, probably deserve the same treatment, but I will check them separately. Tests should confirm that a PUBLISH, a PINGREQ and a SUBSCRIBE still produce byte-identical output through encode and decode, including the extra QoS byte on SUBSCRIBE.